The report classes are still tied to the concrete CymeFen layer-set class. When the base report's layer-filtering hook takes the ILayerSet interface, this report no longer matches that hook and its layer list cannot hold interface-typed layer sets. It should use the interface and still print the same evaluation-status sheet.

This report overrides OnLayerModelIsRelevantToMe, which filters the layers to print. Its comment says every layer is printed whatever its Layerset Evaluation Status, as long as it is not dirty. The override takes a CymeFenLayerSet. The method that builds the sheet collects LEEP and then APE models into a List<CymeFenLayerSet>, and that list is sorted by location name before printing. Other reports and controllers are moving their layer-set parameters to ILayerSet. So the base signature probably changes too, and this override would stop matching it.

I will change the override's parameter and the finalLayerSetCollection element type to ILayerSet. The filter and the sorting stay as they are. Casting back to the concrete class would keep the tie I want to remove. I still need to check that each member this file reads, such as the dirty flag, the FDR and the location name, exists on ILayerSet. A test should confirm that dirty layer sets are still skipped and that the rows come out in the same sorted order.